The device code hard-codes two numbers with no names: the highest valid TCP port and the offset between a Lennox feature id and the zone it belongs to. The feature offset is explained only in a comment that calls it a "16 below" rule. Readers can't tell where either value comes from, and the zone offset could drift from its source. Both should be named, with no change in behaviour.

The address setter replaces any port that is not positive or is above 65535 with cPort. That limit is already exposed as IPEndPoint.MaxPort, so I use the framework constant instead of the literal. The feature loop looks up mZones at feature - 16 and skips entries that are missing or not manual. Its comment says that a feature id is 16 above its zone key. That 16 is really the base of a zone's manual program id. I want it to come from one named value on LennoxZone, cManualBase. Any other code that builds or reads manual program ids should use the same value. I still need to check that it is defined on LennoxZone with the value 16 and that nothing else repeats the literal. I also reword the comment to describe the id as the zone's manual program id.

Behaviour has to stay exactly the same. A port of 0 or 65536 still falls back to cPort, and 65535 is still accepted. A feature with no id defaults to -1, so its lookup key is negative; it probably finds no zone and is skipped. Tests should check that feature id 17 updates zone 1 only when that zone is manual, and check both port boundaries.